The new tests for attack, steal and the world events need to tap the wheel of fortune and let it spin to a stop, closing tutorials along the way. Those wheel helpers already exist but are private to the wheel tests. They should be reusable from other test classes, so the logic is not copied.

TapWheel and RunWheelOut in WheelTests are static but private. TapWheel waits up to 300 frames for Button.min_time_to_press_any_button_again to reach zero, then taps button_koleso_BFB. RunWheelOut finds the KOLESO_ROTATION_SCRIPT and runs half-second steps, closing tutorials, while rotating_going is true, for at most 40 steps. The event tests I am writing probably end in a wheel spin, and they need exactly this.

The smallest step is to make both methods internal. That matches how WorldPartTests.RunClosingTutorials and SpaceTapTests.CloseTutorials are already shared between test classes. Moving the helpers into a separate shared class would also work, but it would scatter the wheel's test logic for no gain. Their behaviour stays the same, so the existing wheel tests pin it down already. The new callers should check that the wheel really stops within the step limit.